Props placed on map cells (crates, barrels) drift further from their cell's centre the further the cell is from the origin. On large maps they can end up on walls or neighbouring cells. The jitter should stay small and the same everywhere, whatever the cell index.

Right now the random jitter is added to the cell size before multiplying by xCell or yCell. So the offset is Random.Range(-.05f, .05f) times the cell index. A prop at column 40 can be up to two units off, which is enough to leave the floor cell entirely. Near the origin the error is tiny, which is probably why it went unnoticed. The fix is to multiply MapUnitSize.x by the cell index first and then add the jitter. That keeps the offset within 0.05 on each axis no matter the position. I'm leaving vec.y as it is, still scaled by MapUnitSize.x rather than .y. That only matters if the units aren't square, and it needs a separate look.

A test should take every Crate(Clone) and Barrel(Clone). It should round each position back to a cell, then check two things: the prop sits near that cell's centre, and the cell type is '.'. Doing this across a whole generated level catches the far cells where the old scaling went wrong.